The gateway error handling still depends on the old AppResources text class and on the reporting service's generic TrackErrorAsync calls. The rest of the app is moving to the MELLARIXTextResource texts in Rentatix.Resources.Texts and to the reporting service's dedicated report methods. The gateway should use both, so that the old resource class and call shape can be retired. Error behaviour and reporting should stay as they are.

Right now the gateway imports Rentatix.Resources and builds its generic failure message from AppResources.ErrorWithWebServices, followed by the numeric and named status code. When no network access is missing, it reports failures through _reportingErrorService.TrackErrorAsync. In the parsing-failure branch it passes a dictionary that holds the raw response string under "responseString". Other code is already reading MELLARIXTextResource from Rentatix.Resources.Texts, for example the day-of-week and store-type extensions. So this file is out of step, and it probably breaks once the old resource class goes away. The reporting service appears to be gaining ReportAsync for plain exceptions and ReportWithExtraInfoAsync for an exception with a response string. I'll switch to those instead of keeping the dictionary shape. That keeps the key naming inside the service, but I still need to check that the service records the extra info the same way.

The control flow stays as it is. Reports are still fired without an await, so a failure while reporting cannot replace the original exception. The bare rethrows stay, and the non-Flurl catch still wraps the error with the status code appended. The text changes to MELLARIXTextResource.ErrorPage_Error500. I need to confirm that key exists and says something suitable for any status code, not only 500. A test should pin the wrapped message format and check that reporting is skipped when NetworkAccess is None.